During a battle phase, a human player can still press Undo after a land movement that cannot really be reversed. This happens after the command-decision move and after the follow-up move. Stale state about the last card used can also carry over into a new battle phase or a new battle. Undo should stay locked once these moves happen, so that a player cannot take back a move and have a spent card returned.

In BattlePhase, the command-decision path and the follow-up path both call gc.ProcessMovement with LandMovement and then carry on. ProcessMovement probably re-enables undo when it finishes, as it does for ordinary movement. If so, the Undo button is live after a battle-driven move. That move is not part of any undoable movement step, so pressing Undo would roll back state inconsistently, for example by handing back a card tied to lastCardUsed. The direct fix is to call gc.UndoEnabled(false) right after each of those two ProcessMovement calls. Threading a "no undo" flag through ProcessMovement would be wider, and it touches shared movement code that other callers rely on.

There is a second problem. lastCardUsed is never cleared when the phase starts or when a battle begins. An undo there could restore a card from an earlier action. I'll set it to null in the phase setup, next to the other counter resets, and in the battle start routine where undo is already disabled. A test should move an army and then assert that pressing UndoButton reports that undo is locked.